The scale status names are misleading. The value that means "the scale is connected and working" is called `Error`. So this service marks a reading as successful only when the status is `Error`, and it shows the "scale is connected" message for it. The other names, such as `Unsuccess`, `Setting` and `InitialNotConnected`, are just as unclear. The status values are being given names that say what they mean. This service must keep its current behaviour with the new names: the same Persian messages for the same real states, and success reported only when the scale is online.

Right now the service builds `dicStatus`, a dictionary keyed by the string form of each `BriviTia.Business.Scale.ScaleStatus` value, and maps each to a Persian message. When a weight result is built, the message comes from looking up `scaleManager.CurrentScale.Status.ToString()` in that dictionary. `IsSuccessful` is set to true only when the status string equals `ScaleStatus.Error.ToString()`. `UpdateStatus` makes the same comparison. So the code uses `Error` to mean "connected". The message attached to it says the scale is connected, and the comment over the check spells out that success is tied to the `Error` status. Anyone reading it would assume the opposite.

The enum is being renamed so the names match their meanings. The connected state becomes `Online` and the disconnected one becomes `Offline`. The name `Error` moves to the weight-detection failure that used to be `ErrorInDetermination`. The first connection failure becomes `ConnectionFailed`. The reset and zeroing states become `Reseting` and `SettingZero`. The calibration states become `CalibrationAwaitingReferenceWeight`, `CalibrationSucceeded` and `CalibrationFailed`. This service has to follow, and I want it to keep the same pairing of real state to message and the same success rule.

The main trap is that `Error` still exists after the rename but now means something else. If I only fix the names that stop compiling, the lines using `Error` keep compiling. The dictionary would then show "scale is connected" for a weight-detection error. Worse, `IsSuccessful` would become true exactly when weight detection fails. So I go through each entry by meaning, not by name. The connected message goes to `Online`. The weight-detection message goes to `Error`. Both success checks, plus the comment, move to `Online`.

I'm keeping the string-keyed dictionary and the `ToString()` comparisons instead of switching to an enum-keyed dictionary or comparing enum values directly. That would be cleaner, but it is a separate refactor, and I want this change to be a faithful rename that is easy to review. The lookup in the result builder indexes the dictionary directly. Every enum member therefore still needs an entry, or a status without one would throw on lookup. Two members mapping to the same string key would make the constructor throw. I check that the nine entries cover the renamed enum one-for-one. If the enum gained or lost members in the rename, the dictionary has to match.

Other code that compares against `ScaleStatus` values probably needs the same meaning-based review. The UI or other scale services may test for `Error` or `Success` by name, and anything that persists or logs the status string would now see different text. I still need to search the solution for every use of `ScaleStatus` and of the old member names. That search matters most for any remaining use of `Error` that still expects the connected state.

A test should pin the behaviour rather than the names. With the current scale's status set to `Online`, the result carries the connected message and `IsSuccessful` is true. With `Error`, it carries the weight-detection message and `IsSuccessful` is false. Each other status produces its own message and reports failure. A further check that every enum member has a dictionary entry would catch a future addition that would otherwise fail at runtime.